Several input problems remain in our extended text box. In Any mode, typed symbols such as space, hyphen or period are rejected. Pasting into a box whose text already exceeds MaxLength throws instead of pasting nothing. Pasting with Shift+Insert drops digits. Control keys like Ctrl+A, Ctrl+X, Ctrl+Z and Enter get swallowed as invalid characters. Copying from a password box overwrites the clipboard. Kanji mode lets through characters that are not kanji at all. The box should accept exactly what its mode allows, whether the input is typed or pasted.

Right now IsValidChar decides every typed character. It checks Control.ModifierKeys for Shift at the moment it is called and then walks through the per-mode rules: alphabet, digits, kanji and so on. It has no early exit for Any mode. OnPaste treats Any mode on its own and only limits length there, so a pasted symbol gets in but the same symbol typed does not. I want Any mode to return true at the top of IsValidChar, ahead of the Shift-sensitive rules. That makes typing match what OnPaste already does. A test should type "a -." into a box in Any mode and expect the text to read exactly that.

The Shift check causes a second fault. The filtered branch of OnPaste calls IsValidChar for each clipboard character. When the paste comes from Shift+Insert, Shift is still down, so IsShiftOn is set and digits are rejected. Rather than write a second validator for paste, I will give IsValidChar an optional isPaste flag that defaults to false. When it is set, the modifier-key read is skipped. Typed input keeps its current behaviour, and only the two calls in OnPaste pass true.

The length cut in the Any branch of OnPaste uses Substring(0, availableChars). The existing comment already admits that availableChars can be negative. That happens when the text is longer than MaxLength, for example after it was set in code. A negative length throws. Clamping with Math.Max(availableChars, 0) makes such a paste insert nothing. While I am in that branch, I will use the clipboardText already read instead of calling Clipboard.GetText() a second time. The clipboard could change in between, and then the cut would apply to different text than the length was measured on.

In WndProc the character path still runs IsValidChar on every WM_CHAR except code 16, and on code 144 only when Shift is held. Ctrl+A, Ctrl+X, Ctrl+Z and Enter arrive as control characters. In a limited mode they fail validation, so the key is marked invalid and swallowed. Skipping the check when Char.IsControl is true is narrower and clearer than listing each code beside 16. It also leaves the handling of printable characters unchanged.

The copy handler returns early when nothing is selected, which leaves the clipboard as it was. I will add UseSystemPasswordChar to that early exit so a password box never places its text on the clipboard. The test for this should put known text on the clipboard, select all in a password box, call OnCopy, and check that the clipboard still holds the known text.

The kanji range in the kanji-mode check runs from '一' all the way to '\uFA2D'. That span covers Hangul, the surrogate halves and the private use area as well as the CJK ideographs. I will split it into 一 to \u9FFF and \uF900 to \uFA2D, the compatibility ideographs. The other ranges stay as they are. Characters outside the BMP arrive as surrogate pairs, so after this split they fail the kanji check in this function. That is probably acceptable, but it needs a look against what users actually type. Beyond the two tests above, cases worth covering are a Shift+Insert paste of digits into a digit-only box, Ctrl+A in a limited mode, and a paste into an over-length box in Any mode.